The deconvolve video filter wrapper declares only one input pin, even though the filter's own description says it deconvolves a first video stream with a second one. Filter graphs that wire a main stream and an impulse stream into it are modelled wrongly. It should declare both inputs.

Right now ConstInputs holds a single InputPin.Default. ConstDescription says "Deconvolve first video stream with second video stream", so the filter needs two video inputs. Any code that builds or checks a graph from this pin metadata will see only one input, and the second stream, the impulse, has nowhere to connect. The fix is to declare two video input pins in order: "main" at index 0 and "impulse" at index 1. These labels match the roles the description gives the two streams. I'm using VideoInputPin with explicit names and indices rather than repeating InputPin.Default. Two identical default pins would not tell the streams apart, and their order matters for deconvolution.

The output stays a single OutputPin.Default. The slice threading, timeline and command settings do not change. The class summary comment has to be corrected so it says two input pins. A test should check that the filter reports exactly two input pins and that both are video pins. It should also check their names and indices, so that the main and impulse order stays fixed.